The takeout report prints every order whose type is not 1, so type 4 orders end up in it. Type 4 orders print as eat-in, so counting them under takeout double-reports them and makes the takeout totals wrong. The takeout report should leave type 4 out and cover only the remaining non-type-1 orders. This applies to both the live orders and the history records when history is included.

Today `btnPrtTakeoutRpt_Click` calls `PrintOrderDetailReport(1, false)`. In the branch that handles the false case, the query selects orders with `OrderType<>` the passed type inside the timestamp window. When `CNN.AutoPostHistory` or `CNN.ReportIncludeHistory` is set and `isHistory` is true, the same filter also applies to a union with `ordershistory`. With type 1, that means type 4 passes the filter, even though type 4 prints as eat-in. The fix is to add an extra `OrderType<>4` condition, and only when the type is 1. Other callers that reach this branch with a different type keep their current behaviour. The condition has to go into all three WHERE clauses: the plain orders query, the orders half of the union, and the ordershistory half. It uses the `orders.` and `ordershistory.` qualifiers there, as the existing conditions do. If it is missing from any one of them, the report that runs that query would still leak type 4. The comment on the button handler also needs to change, because right now it says type 4 is included.

I'm keeping the check next to the query instead of adding a new parameter to `PrintOrderDetailReport`. That way the signature and the other callers stay as they are. The downside is that the coupling between type 1 and type 4 is hard-coded. A test should check that the type-1 takeout report, run over mixed orders, leaves out types 1 and 4 in both the live and the history modes. It should also check that a call with another type still returns type 4 rows. I probably also need to look at whether the eat-in report path already picks up type 4.